The dungeon test class covers walking, stairs and leaving the dungeon, but none of the floor events. Chests, the money chest, the healing spring, the poison trap, dying from poison, the shrinking light and the locked door have no tests, so a regression in any of them would go unnoticed. I want end-to-end tests that drive the game with key presses and check what the player sees and what changes in the party state. For example: a chest gives its item only once, and a poison wipe sends the party back to town with half the money.

Right now the tests enter the dungeon, climb to floor 2 with a fixed key sequence, and check position strings from Place() and the InDungeon/InTown flags. Nothing looks at the event system: what a chest puts into BattleManager.Items, how Money changes, what happens to the first party member's HP and Condition, or how DungeonLight.LightRudius changes. Those are the parts most likely to break without anyone noticing, because they depend on map data, dialog choices and random rolls.

Most of these tests involve dialogs, so I need a reliable way to clear them. Pressing "z" a fixed number of times would couple every test to the length of each message. I'd rather add a CloseMessages helper that presses "z" until every TextMeshProUGUI under the MessageWindow is empty and the player has stopped moving. I also add small helpers: Hero for the first party member's BattleParameter, Has(name) for an inventory check, and named routes (ClimbToFloor3, IntoEastRoom) so later cases don't have to repeat raw key strings. I'm also fixing the ClimbToFloor2 comment to state the facing direction, because routes only compose if you know which way you end up facing.

Now the cases. For the chest, the first open shows ENENT_MESSAGE16 and the second shows ENENT_MESSAGE17. After both opens, exactly one ちずのかみ should be in the items, which catches a chest that pays out twice. For the money chest, Money should go up by exactly 50. For the spring, I set HP to 3 and choose いいえ, and HP must stay at 3. Then I open it again, choose yes, and press until HP equals MaxHP.

Some cases need more care. The poison trap picks random party slots, so I seed UnityEngine.Random with 2; with one member in the party, that seed makes the trap hit it. I then assert the Condition is どく and that IsOpenTrap is set at index 1 + 4 * 20. The 20 is probably the map width, which I should confirm in MapManager. The step cost is checked over two "s" presses with an expected loss of 1 HP. I suspect the first press only turns the player, and the light test has the same shape with "dd" against one 1/32 step. This needs checking against how movement handles a direction change, so I'm not assuming one HP per key. For the light, I compare to 3 decimal places because it's a float.

For the wipe, I set Money to 101 on purpose to pin the rounding: halving must give 50, not 51. The poisoned hero starts at 1 HP, the ちからつきた message must show, and after the messages the party must end up in town with InDungeon false.

The locked-door test is the longest route. It has to show that the door refuses without the key (かぎが　かかっている), that the key comes from the chest at (12,2), that the prompt asks whether to use とびらのかぎ, that the key is gone afterwards, and that the player can then step through to (7,6). I check positions with Place() before each door interaction, so a wrong route fails with a clear position mismatch instead of a confusing message assertion. Only the test file changes. Every test uses fixed key strings against the existing floor 1 layout, so a change to that layout will be reported as a test failure.